On Mono, switching the detail grid from Accounts to Devices and back leaves the grid wrong. The previous view's status icon column stays behind, and the next view never gets its own status column. Each view should show only its own status icon column and its own cell formatting, however often the user switches.

ResetDetailViewDataSource only sets dgvDetail.DataSource to null. That drops the bound rows but not the columns. The status icon column belongs to the view being left, and it is bound to that view's status field. Under Mono, that leftover column probably keeps the grid from creating a column for the next view's status field. So after Accounts, Devices can show ACCOUNT_STATUS_ICON or no DEVICE_STATUS_ICON at all. I could remove just the named image column, but any leftover column from the previous view can interfere the same way. Clearing dgvDetail.Columns right after nulling the data source is simpler, and it gives every view a clean start. I still need to check whether callers re-add columns after binding, or whether a column-width setting such as SetColumnWidth expects columns that survived the reset.

The test runs the Accounts → Devices switch twice, so leftover state from a second pass is caught too. After each Show it asserts that the grid's only DataGridViewImageColumn is the one for that view. It also checks that formatting still works once the columns are rebuilt: for the SOAP device row, the IP_ADDRESS_FOR_SORTING cell must have the FormattedValue 127.0.0.1.